The account summary grid swaps individual cells in a row for a different kind of cell. The "Total:" row and closed accounts get a plain text name cell, active accounts get a clickable link, and closed accounts get a "Delete Account" link in the reconciled-balance column. Today each swap is an inline assignment through the row's cells by column name. That is repeated in the accounts form and in the shared module, and it is not dependable everywhere the program runs, including under the automated UI tests. These swaps need to work reliably and the same way in every place that builds the summary grid.

Both the form and the module fill grdSummary row by row. After adding a row they replace its colAcctName cell with a clone of a text template or a link template. For a closed account they also put a fresh DataGridViewLinkCell into colRecBalance. Every replacement is a direct assignment to Rows(...).Cells("column"), and the next lines read the same cell back by name to set Value, Font and Alignment. The click handler then relies on what the swap produced. It ignores "Total:" because that cell fails its link-cell check, and it recognises the delete link by its text.

The trouble is in the assignment itself. Replacing a cell through the collection's string indexer probably does not behave consistently on every runtime, likely including the one the tests run on. A swap that silently fails leaves the column's default cell in place. "Total:" or a closed account's name could then stay a clickable link, and the delete link might not appear. Because the same statement is copied into ten places across two files, fixing it inline would mean repeating a workaround everywhere. So I am adding one routine, subReplaceCell, that takes the row, the column name and the new cell, and I am routing every swap through it. Any runtime quirk then gets handled once. A wrapper around the existing assignment would not help if the assignment is what misbehaves. The routine has to place the cell in its own reliable way, probably by resolving the column to its index in the row.

A few things must keep holding. Every call that passes a template still passes .Clone, because one cell instance can belong to only one row. The delete link is created fresh per row, so it goes in as is. After the routine returns, reading Cells("colAcctName") or Cells("colRecBalance") must give back the new cell. The subsequent Value and Style assignments depend on that, and so does the click handler's type check. The routine should not touch any other cell in the row.

Both copies of the summary logic, in the frmAccounts total rows and subPopulateSummaryTable and in the modSyreTec equivalents, get the same treatment. The helper has to be reachable from both the form and the module, so it probably belongs in a shared module. I also want to search for any other direct cell assignment on this grid that I might miss.

A test should build a summary that contains an active account, a closed account and a total row. It should then check three things. The total's name cell is not a link cell and reads "Total:". The active account's name is a link. The closed account's name is plain text, and its colRecBalance is a link reading "Delete Account". Clicking the total should leave the current account unchanged, and no message box should appear.